The axis class keeps several private fields under names that don't match what they hold. The validated maximum sits in a field called baseValue, the validated minimum in dataMin, the saved Step in labelSize, and the LabelValue property's backing store in labelSpacing. This misleads anyone reading the sizing, scrolling and serialization code, and comments have to explain the mismatch. The fields should be named for what they actually hold, and behaviour should not change.

Right now the Step property reads and writes labelSize, LabelValue reads and writes labelSpacing, and the key-width fallback and the "LegMask.Values" measurement both truncate baseValue to int. MaxValidated just returns baseValue and MinValidated returns dataMin. So the names only hide what the code does: baseValue is the validated maximum, and labelSize is the Step setting, not a label dimension. The constructor comment even has to spell out "dataMin is MinValidated and baseValue is MaxValidated." I'm renaming the fields to maxValidated, minValidated, stepSetting and labelValue rather than adding comments. The properties already carry the right names, and the field names should match them. I'm not replacing field access with property calls, because direct field use is the existing pattern throughout the class.

This is a pure rename, so every use has to move together or the build breaks. That means the field declarations, the constructor sentinels, Serialize (the "Step" and "LabelValue" keys stay the same, so saved files still load), the MinValidated and MaxValidated accessors, the view clamping, the scroll-bar setup, step snapping, and the paint path that checks stepSetting == 0. I also reword the comments that mention the old names. Behaviour is unchanged, including the zero-to-one coercion in LabelValue and the rule that a negative Step triggers no repaint. A test should confirm that Step and LabelValue round-trip through serialization as before, and that key widths measured with no labels still come from the truncated validated maximum.